The old-menu settings test checks that no "OffBtn" entry remains after toggling by calling Assert.False on a Contains result. When it fails, the output gives only "expected false" and does not show the captured screen text. The check should fail with a message that shows the text being searched.

In OldMenuTests, ahead of cancelling, escaping and confirming on the settings screen, the test checks the third output chunk. It confirms the sound, vibrate and follow-camera "On" buttons are shown. It then asserts that the chunk has no "OffBtn" by wrapping string.Contains in Assert.False. The logic is correct, but a failure only reports a boolean mismatch. xUnit's Assert.DoesNotContain(substring, actual) makes the same check and prints the actual string and where the match was found. That is what I need to tell which Off button leaked through. The analyzer also recommends it over Contains inside True/False.

I leave the neighbouring Assert.True(Shown(...) && ...) compound checks alone. They use a helper and combine several conditions, so changing them would be a different task. The argument order is substring first, then o[2]. The meaning stays the same: the test still passes only when "OffBtn" is absent from the third chunk.

Alongside this, the shared HostRun fixture now deletes its data folders after each test instead of at process exit. MenuTests also resets GameData flags so tests don't depend on each other's saved state.